In the example's prerequisite-writing code, one scratch XmlDocument is named `files`. It is first loaded with the serialized prerequisite and only later with the default file configuration. The name misleads anyone reading the first use into thinking it holds file entries. Rename the local so that it fits both uses. Behavior and the generated XML must stay exactly the same.

The method serializes the prerequisite with XmlSerializer and loads that text into a temporary XmlDocument called `files`. It then imports the document element under `root`. After calling Initialize, it reloads the same document from `DefaultFileConfiguration`. It walks the `file` elements in `Namespace` and, for each `provider` named "download", appends a `location` element whose path is the mirror with its trailing slashes trimmed, then "/", then the file name. Finally it imports that second document into `root` as well. The variable is only a reusable scratch fragment, and `files` is accurate for its second use alone.

I'm renaming it to `fragment` at every reference: the declaration, both LoadXml calls, GetElementsByTagName, CreateElement and both ImportNode calls. I'm not splitting it into two documents, because reusing one instance is fine here. The first import is a deep copy taken before the reload, so the first imported subtree does not depend on the later reload. The loop variable `file` keeps its name, since it really is a file element. Nothing else should change, and as a local rename it shouldn't affect any callers. A test, if any exists for this path, should check that the output XML is byte-for-byte unchanged, including the added download locations.